Riddle mode is marked complete as soon as the last riddle is solved, even if earlier riddles were skipped, so players can finish the mode without solving everything. Completion should only be awarded once every riddle has been solved. The tests should also check that riddle 63, the head-and-tail riddle, can be answered and scored.

At present riddleManager sets riddleCompleted only when riddleScore74 is 1. Solving the final riddle therefore completes the mode no matter how many earlier ones were skipped. The picture quiz behaves the same way with picScore99. I'd rather not check a hardcoded last index. Instead I'll add up the riddleScore values across Riddle.instance.rArray and set riddleCompleted only when that sum equals the array length. This also keeps working if the riddle count changes. The skip path also needs a look: I'm making b_skip non-interactable once a skip is taken so it can't be pressed again while the next riddle loads.

The existing wrap test needs to change. Answering riddle 74 alone should now leave riddleCompleted at 0, while the index still wraps to 0 and Retry still shows riddle 0. The test then sets scores for riddles 1 through 73, answers riddle 0, and expects completion. A separate test answers riddle 63 and asserts that riddleScore63 becomes 1.